The lock generator screen gives no way to reach the seed menu. A player who has tuned the generator settings cannot view or copy the resulting seed, or enter one, without leaving the screen. The generator panel needs a direct way to open the seed menu.

The scene builder creates the generator panel's buttons under `g`: Generate (set as `firstSelected`), Cancel, and the wheel count up/down buttons. None of them leads to the seed menu, so the seed is unreachable from this panel. I want one more button named "GeneratorSeed", labelled "Seed", wired to `ui.SeedMenu`. I'll place it right after Cancel with the same `Btn` helper the other buttons use. I'm leaving Generate as the first selected button, so keyboard focus doesn't move.

The existing test reads `SeedField` directly after changing settings. It should instead click Seed and show the menu, and still expect `SeedField` to match the generated pattern, which pins down that the seed follows the settings. I probably need to check that the layout and navigation for this panel take the extra button without overlapping anything. The dropdown test's new apply-display assertion doesn't depend on this button.